The tool strip combo box still checks business states by names the business object no longer raises (New, Load, Delete). As a result it misses the added, retrieved and deleted notifications and shows stale bindings. It should rebind on the current state names again.

Today StateChangeHandler in mmToolStripComboBox calls OnBindData only when the incoming state is New, Load, Edit, Delete or Undelete. The business object now raises Added, Retrieved and Deleted for those events. It also raises Navigated, Saved and Canceled in place of the older names elsewhere. So the combo box's old names no longer match what actually arrives, and the control stops refreshing after a retrieve, an add or a delete. The fix is to rename the members the condition tests, mapping New to Added, Load to Retrieved and Delete to Deleted. Edit and Undelete stay as they are.

I am deliberately keeping the same five-state set rather than also reacting to Canceled, Navigated, or the new BoundPartial and BoundEmpty states. Widening it would change behaviour, not just follow the rename. The tool strip progress bar needs the identical update, and the other controls and helpers need renames of their own. A test should raise Added, Retrieved and Deleted and check that OnBindData runs for each. It should also raise an unlisted state and check that the control is left as it is.